Disconnecting while a send or keep-alive is in progress on another thread can leave the tester in an inconsistent state, with the stream, timer or client torn down halfway through a write. Disconnect should be coordinated with sending so it never races an in-flight message.

Today Disconnect nulls m_stream, disposes and clears m_keepAliveTimer, and closes and clears m_client without any synchronization. The class already has m_sendLock, which probably guards the send path, including the keep-alive timer callback. So a keep-alive firing on a timer thread, or a user send, can read m_stream or m_client just as Disconnect clears or closes them, and the write then fails or hits a null reference partway through. The fix I want is to take m_sendLock around the whole teardown, so Disconnect waits for any send holding the lock to finish and later sends see the cleared fields. I still need to check that the send code takes the same lock and re-checks for a null stream once inside.

Reusing the existing lock is simpler than adding a second lock or marking the fields volatile, since volatile would not stop a send from straddling the teardown. One edge case is deadlock. Disposing the timer inside the lock only works if the timer callback never waits on anything Disconnect holds apart from that lock. It should be fine if the callback just takes m_sendLock, because Dispose does not wait for a running callback. Calling Disconnect twice should stay harmless, given the null checks. A test should run repeated sends or keep-alives on one thread and Disconnect on another, and assert that no null-reference or disposed-object exception escapes a send.